The subnet listing code in GetSubNets is hard to read. The collection it builds and returns is named in the singular, subnet, so calls like subnet.Find and subnet.Add read as if they act on one network. The entry built for each new network is named temp, which says nothing about what it holds. Readers should be able to tell the list from its items at a glance. Behaviour must not change.

GetSubNets walks every Subnet in Project.Subnets and every Node in each one. It climbs the parent chain to find the owning Device. If the result list already has an entry with the subnet's name, it adds the device name to that entry. If not, it builds a new Subnets object, sets Name, and sets Type to Profibus when ConfigObjectTypeName lowercased contains "pb", otherwise to Profinet. It then adds the device and appends the entry. The trouble is only naming. The list is called subnet, which collides in meaning with the loop variable s and the Subnet type. The new entry is called temp. I'll rename the list to subnets and the entry to newSubnet. I'll leave the logic as it is, including the double Find call, because fixing that is outside a rename.

The same cleanup applies in the assembly resolver. There strTempAssmbPath becomes assemblyPath, keeping its empty-string default, the Path.Combine call, and the File.Exists and Assembly.LoadFrom checks. Both renames are purely local, so callers are untouched. A test should confirm that the grouping of devices by subnet name and the Profibus/Profinet classification come out the same as before.